The Modify handler and the multicast and contact list code in this view are cluttered with casts and scaffolding that do nothing. Examples are `(int)` around `ushort.Parse` and `short.Parse` results, `(int)` on combo-box indexes, a throwaway `DragDropEffects` variable, `new MessageBoxResult()` values that are always overwritten, and a long query that just filters list items by type. This noise hides the parts that matter, such as which parse throws on bad input. I want these spots made plain and idiomatic, with no change at all to what gets written to the device or saved.

The Modify handler in this view follows a compare-then-set pattern. Each numeric text field is parsed with `ushort.Parse` or `short.Parse`, and the result is wrapped in `(int)` before it goes to a setter such as `setServerPort`, `setPeerPort`, `setLocalPort`, `setKeepLive`, `setMaxPackLen`, `setLeastTime` or the `setGroupN_Mcast` family. Combo-box comparisons cast the getter result to int, as in `(int)deviceEx2.port0.getProtocol()`. Some setters are handed an `(int)` cast of `SelectedIndex`, which is already an int. `setTB_AEC_LEVEL` gets the same cast. None of these casts does any work. The `ushort.Parse` and `short.Parse` calls already enforce the range, and the comment at the top says so: bad text throws FormatException and 70000 throws OverflowException. Widening a ushort or short to int is implicit and lossless, and the comparisons promote the getter result to int anyway.

I want to drop the casts and leave the parse calls exactly as they are. The narrow parse is the point of those lines. Switching to `int.Parse` would look cleaner, but it would stop rejecting out-of-range ports, which the comment describes as current behaviour. Before I remove a cast I need to check each setter's signature. If any of them has an overload taking ushort or short, removing `(int)` would change which overload the compiler picks. I expect they all take int, but that needs a look, not an assumption. The byte setters fed by `Convert.ToByte(SelectedIndex)` stay as they are. That conversion does real work and throws above 255.

The rest is the same kind of cleanup. `mcastlist_LoadingRow` has redundant parentheses around `GetIndex()`. Both drag handlers build a local `DragDropEffects` just to pass `DragDropEffects.Move`, and I can pass the value inline. The save routines start `res` as `new MessageBoxResult()`, which is the enum's default, and then assign it in both branches of the `doPush` check. A plain declaration is enough there. The compiler's definite-assignment check will tell me if the else branch ever fails to assign it.

The mcast renumbering query walks `mcastlist.Items` as a non-generic `IEnumerable`, keeps the items that are `mcastDirectoryObject`, and then calls `Cast`. `OfType<mcastDirectoryObject>()` does the same filter in the same order, and it also skips nulls just as the `is` test does. The numbering loop that follows sees the same list.

The load path in the other view gets the same treatment. The `Guid` is declared where it is assigned. The speculative `new DeviceEx2()` before the try block goes away, and the instance is declared where it is built from the file bytes. I still need to check two things there. The parameterless constructor may have side effects that someone relies on. Nothing after the try block may read that variable, because it would then be out of scope.

No behaviour is supposed to change, so a test should pin down the current behaviour before the cleanup and still pass after it. Fields entered as "5001" and "65535" should land on the device unchanged. "70000" and non-numeric text should still throw before the login prompt. Combo indexes should still map to the same protocol, parity and workstyle bytes. Renumbering a multicast list with mixed or placeholder rows should give the same numbers as before. A clean build with no new warnings is the main check that no overload resolution has shifted.